The purchase cost-sharing window misbehaves in two cases. First, when the lines grid is sorted and a cost is edited, the recalculation can land on a different line than the one edited, so that line's total other cost stops matching its shares. The totals grid should also stay aligned with the lines grid when it is scrolled sideways. Second, a document with no shared costs should still open, and its content should still fill the window when it is resized. Both cases need tests so they stay fixed.

When a cell in the lines grid changes, the control recalculates costs for DataTable.Rows[e.RowIndex]. Its own comment says this only holds while the grid is unsorted. Once the user sorts, for example by quantity, the grid index points at some other table row. That row gets recalculated and the edited row keeps a stale total. The fix is to take the row from the grid row itself, through its DataBoundItem as a DataRowView. Mapping the sorted index back to the table would depend on how the view is sorted. The bound item is right for any sort or filter. The totals grid is a second DataGridView under the lines grid. It probably has to be scrolled to the same first column whenever the lines grid raises OnScroll, and I still need to check how that sync is wired.

With no cost columns, the header painting calls FirstOrDefault().Index, which throws on null. A catch swallows the exception, so the cost captions are never drawn. Every repaint throws, which probably also disturbs layout. I'll guard it with a null-conditional and fall back to 0. The doubled header height also reads dtGridBuyTransactionView's height instead of the grid being set up, so the totals grid takes the wrong height. While I'm in the header painting, I'll dispose the brushes and StringFormat that each paint creates.

The tests should sort by Global.TableQuantity and edit the first visible row's "ListSharingCost-1-Value" to 30. Then they check that 30 appears in some table row and that every row's TableTotalOtherCostAmount equals the sum of its two shares. I'll also narrow the window, scroll the lines grid to that column, raise OnScroll, and compare both grids' FirstDisplayedScrollingColumnIndex. A second test opens a saved purchase that has no shares, widens the window, and checks that the first tab's content still fills its client width.